The ROUND mode names AWAY_FROM_ZERO and HALF_AWAY_FROM_ZERO are typed out as raw strings in many places: the runtime, the validator, the Excel lowering, the printer and the projector. Each "Unknown ROUND mode" error message also lists the supported modes by hand. If a mode is added or renamed, these places can quietly drift apart. Every place should take the mode names and the supported-modes list from one source, so they always agree.

Right now RuntimeOps hard-codes "HALF_AWAY_FROM_ZERO" as the default in RoundDefault. RoundCore picks the directional midpoint only when the mode equals "AWAY_FROM_ZERO". RoundWithMode asks RoundingModes.IsKnown whether a mode is valid, but its error text spells out the mode list by hand. So the knowledge lives in two places: RoundingModes decides which modes are valid, while the literals decide what each mode means and what users are told. A typo in any one literal would still compile. It would silently send a mode down the wrong midpoint branch or leave the message out of date.

I'll give RoundingModes constants for the two names and a Supported string. Then I'll point RuntimeOps, FormulaValidator, ExcelCallLowering, ExcelFormulaPrinter and ExcelFormulaProjector at them. They need to be real const fields, not static readonly, because the printer matches them in a property pattern (TextNode { Value: RoundingModes.AwayFromZero }). The two parsing files will need a using for the Compilation namespace. The comparison stays ordinal, so behaviour should not change. Supported must read exactly "AWAY_FROM_ZERO, HALF_AWAY_FROM_ZERO" to keep today's messages. Tests should pin down the exact error text from both the validator and the runtime, ROUNDUP lowering and printing round-trips, and negative-number rounding under AWAY_FROM_ZERO.